The share dialog fills its user list with two nearly identical blocks, one for hub users and one for Intelligence Central groups. They differ only in the query, the group flag and the label. Keeping both in step is error-prone, because a fix to one is easily missed in the other. The listing should have a single path for both kinds of entry, with the visible behaviour unchanged.

Right now the method clears `users.Items` and returns if there is no connection. It then runs `hub_get_all_users` and adds each name as a plain `VisibilityObject`, checked when `alreadyShared` holds a matching name that is not a group. After that it runs `hub_get_groups` and adds each name with `IsGroup` set and `Kind` set to "Intelligence Central Group", checked when a matching group is in the list. The two blocks mirror each other, and the matching rule is written twice in slightly different forms (`!u.IsGroup` versus `u.IsGroup`). The publishing `Share` code already walks users and groups with a loop over false and true, so I'll use the same shape here. One loop picks the query, the group flag and the kind from that boolean, and the check becomes `u.IsGroup == groups`.

The result has to stay the same. Users still come before groups, and each reader is still disposed per query. User entries get `Kind = null` set explicitly, which is probably what the default already was; that is worth confirming. A test should pin down several things. A null connection leaves the list empty. A null `alreadyShared` checks nothing. A user and a group with the same name are checked independently, each only by an entry of its own kind.